The romanization helpers in the China core class carry a "Ru" suffix: GanZhiRu, StemRu, BranchRu and TermsRu. They actually hold pinyin names and English solar-term names, so the names mislead anyone reading or extending the code. Rename them to say what they contain, and keep every caller's output unchanged.

The helpers in China are misnamed. GanZhiRu builds a pair such as "Jia-zi" out of StemRu and BranchRu, and its doc comment already says pinyin. TermsRu is documented as "The English names of the terms" and holds entries like "Minor Cold". The "Ru" suffix suggests Russian, which none of them are. I am renaming them by content: GanZhiPinyin, StemPinyin, BranchPinyin and TermsEn. The term names get "En" rather than "Pinyin" because they are English translations, not romanizations.

This is a pure rename. The array contents and the function body stay the same, so every label should render exactly as before. Each use has to move with it: here, the solar-term label and the day-sign line; elsewhere, the branch column in the table rows and the TwelveOfficers hour list and dial. I will search for any remaining "Ru" references before building. The compiler catches any I miss. A test only needs to pin down that GanZhiPinyin(0) returns "Jia-zi" and that the term labels are unchanged.